Matchmaking misbehaves in two ways. After losing the Photon connection, the client reconnects under a different version string from its first connect, so it can land beside clients it should never be grouped with. Separately, when the fullest matching room is already at capacity, the client creates a new room even though another matching room still has space. Players should reconnect under the same version and join any open matching room with a free place.

Today OnDisconnectedFromPhoton calls Disconecct and then reconnects with ConnectUsingSettings(Application.version). The existing comment says the first connect in Go() uses GetVersion() instead, so a client that reconnects enters Photon under a different version string. The fix is to pass GetVersion().ToString() here as well, so both connect paths agree. I'll delete the old comment that explains the mismatch. GetVersion is probably the same packed value that the room filter compares against VERSION_KEY, but I still need to confirm that.

In the room search, the filter only checks visible, open, mode and version. After filtering, the code picks a candidate, and its own comment admits the fullest room may already be at MaxPlayers. In that case the client falls through to CreateRoom even when an emptier matching room exists. I'll add PlayerCount < MaxPlayers to the where clause so full rooms never become candidates, and rewrite the comment before the fallback. I'll leave the fallback's full and closed checks in place as a guard, since the lobby list can be stale by the time we join. A test should cover two matching rooms, one full and one with space, and expect a join to the one with space rather than CreateRoom. A second test should check that the reconnect uses the same version string as Go().